The structured-text code generator refers to value access types, data types and base types by member names that do not match the naming used elsewhere. In `_ToCDataType` the same switch mixes `BOOL`-style names such as `WORD` and `FLOAT` with `Bit`, `Int32` and `Uint16`. The goal is for every reference to use one consistent, PLC-style set of names. Then the code generator agrees with the value model and the address formatter, the project builds cleanly, and generated C keeps its types and hex constants.

The generator uses the value enums in three places. A group of getters checks whether `Store.Acc.E` is the word-bit access, the bit-word access or the null access. `_ToCDataType` maps an `IValDataType` to a C type name. For a boolean, it returns `uint32_t` outside simulation on non-RT1061 devices and `uint8_t` otherwise. An offset computation near line 703 writes `H{0:X}` text when the base is hex. These sites refer to `Word`, `Bit`, `Null`, `Int32`, `Uint16`, `Uint32`, `Bit` and `HEX`. The value classes use `IsWordBit`, `IsBitWord`, `NullPtr`, `BOOL`, `WORD`, `DWORD`, `UWORD`, `UDWORD` and `H`. The generator's own switch already uses `WORD` and `FLOAT`, so its naming is half converted.

I am renaming the references rather than adding aliases in the enums, because aliases would keep two names for one value. The mapping needs care. The access getter that checked `Word` becomes `IsWordBit`, and the one that checked `Bit` becomes `IsBitWord`. This follows the value list logic, where the word access picks `ListWordBit`. In data types, `Int32` becomes `DWORD`, `Uint16` becomes `UWORD` and `Uint32` becomes `UDWORD`. The C output for each case stays the same, and so does the RT1061/simulation condition for `BOOL`.

Other references to these enums probably exist elsewhere in the project and still need a search before I finish. Tests should pin down three things. The first is the C type returned for each data type, including `BOOL` under both simulation flags. The second is the three access-type getters on stores with each access kind. The third is that a hex-based operand in the offset computation still produces `H`-prefixed uppercase hex text.